The ImGui AI Mod window no longer builds. It still imports the old ImGuiNET binding while the project now uses Hexa.NET.ImGui, it references a Mania ruleset namespace that is no longer there, and it calls audio seeking and hit object cloning in forms the current engine does not accept. The window should compile and behave as before: clicking a report selects its objects and seeks to its time.

The window imports ImGuiNET, but the ImGui binding used elsewhere is now Hexa.NET.ImGui, and the other ImGui file is switching too. The factory that picks rulesets now returns the generic AICompose, AITiming and AIMeta for Mania and CTB, so the Rulesets.Mania namespace is no longer needed and the import has to go. The report class is named AIReport, while this file, like the ruleset files, writes AiReport. Renaming every use would touch far more lines than one alias, osu.GameModes.Edit.AiMod.AIReport, so I'll add the alias here, as the ruleset files do.

Two calls also need fixing. The report click handler calls AudioEngine.SeekTo, but the engine's method appears to be lowercase seekTo, so I'll switch to that. When copying hitObjectManager.hitObjects before running the rulesets, Clone() seems to need the owning manager now, so I'll pass hitObjectManager. That keeps the rulesets working on copies, so their checks cannot change the live objects. It is still unclear whether Clone with the manager fully detaches the copy from shared state, and I should check that. Tests to run: the window opens, and clicking a report with related objects selects them and seeks only when Time is not -1. A Mania map should now go through the generic rulesets without failing.